When the server refuses a copy-scene request while the player is talking to an NPC (GC_RetRequestCopyScene, e.g. because the player is not the team leader), the NPC dialog does not show it properly. The refusal reason should appear as the NPC's text and the script entry as a selectable choice. Players need to see why the request was refused and be able to act on it.

The enum ENUM_EVENT_ITEM_TYPE has only its order inferred from the names, with DIALOG = 1 and SCRIPT = 2. But GCRetRequestCopySceneHandler puts the refusal text into the NPC dialog's event list as type 2 and the script choice as type 1. NpcDialogLogic.SetEventRequesetData then reads those numbers through the enum. With the current values the two roles are crossed: the reason is treated as a script choice and the choice as dialog text. The fix is to swap the enum values so SCRIPT = 1 and DIALOG = 2, and to note in the enum's header comment that the handler fixes these values. I prefer this to renumbering inside the handler, because the handler's numbers are the only evidence the code gives for the values, while the enum's numbers were only guessed from the order of the names. I should still check that nothing else relies on the old numbering.

The test to extend is the existing go-to-target test in P1SceneTests. It already leaves NpcDialogUI open on the gate guard. I send GC_RetRequestCopyScene with NotTeamLeader set, IdObj 301 and IdScript 7001. The test then asserts two things. First, NpcInfo/DefaultText becomes client dictionary string 8544 followed by a newline. Second, the first selection label is string 2030525. After that the dialog closes as before. The test pins down both mappings, so a swap in either direction fails.